The list-query and smart-query web part tests each spell out the same search scenario by hand: load the page, search by one value, by two values together, by a value that matches nothing, and with no value. The copies have drifted. They use different second-field values, and one builds its no-match case on the title field while the other uses the body field. It is hard to tell whether the two web parts really behave alike. I want both pages checked against one identical scenario, so that a gap in either web part shows up the same way.

Right now `ListQueryWebPartFiltersTheListView` and `SmartQueryWebPartFiltersTheXsltListView` are near copies. Each calls `Get` on its page, checks that `Titles` returns the full `All` list, and then posts four searches through `Post`. The differences are the page name, the title and body field names, and the search button name (`btnSearches` against `$Search`). The data differs too. The list test ANDs "notice" with "FRIDAY" and expects "Meeting notice". The smart test ANDs "notice" with "monday" and expects "Holiday notice". For no-match, the list test posts "xyz" into the title field and the smart test posts "zzz" into the body field. Because the cases differ, a pass on one page says nothing about the other page handling the exact same input.

I plan to pull the scenario into a single static helper. It takes the page name, the title field, the body field and the search button name, and it keeps the same sequence of assertions. Each test then becomes a single call. I considered keeping two bodies and only lining up the values, but that lets them drift again. A data-driven test method would also work, but the field names are page-specific, so a small helper with named parameters reads more clearly. The submit value "查询" stays hard-coded in the helper, because both pages use it.

I have to pick one data set. For the AND case I take "FRIDAY" with the expected "Meeting notice". It is uppercase, so it also exercises case-insensitive matching of the body text on both pages. For no-match I post "zzz" into the body field, which is what the smart test already does. As a result, the smart test no longer checks "monday" → "Holiday notice", and the list test no longer checks a non-matching title. I accept that, because the point is parity. Both checks still exercise the AND logic and the empty result. The no-match case must still assert both an empty `Titles` result and the presence of the `NotFound` message. The no-value search must still return `All`.

The shared helper pins down these things on both pages: an unfiltered initial load, a single-field contains match, two fields ANDed, an empty result together with the not-found text, and a fall-back to every item when nothing is entered. The smart page's data probably supports "FRIDAY" matching only "Meeting notice", since the list page already expects that, but I should run it to confirm.